In the Configurator's tree-building code, `AddClient` and `AddHost` both name their display-text parameter `targetName`. That name says nothing about what the value is: the client's or host's display name, used as the tree node's header. It makes the methods harder to read and maintain, and the XML doc comments repeat the vague name. Each parameter should have a clear, role-specific name, and the documentation should match, so the signatures describe themselves. Behaviour must not change.

Right now `AddClient(clientRoot, hostRoot, targetClientID, targetName, wcfClient)` and `AddHost(hostRoot, hostID, targetName)` take a `targetName` string. Each method creates a `TreeViewWithIcons` and sets its `HeaderText` to that string. When the string is empty, it falls back to the ID (`targetClientID` or `hostID`). So the value is plainly the client's or host's display name, but the generic "target" prefix hides that. The same name is used in two methods with different meanings. I'll rename it to `clientName` in `AddClient` and `hostName` in `AddHost`.

I'm leaving `targetClientID` in `AddClient` alone. Renaming it would widen the change beyond the confusing name. The prefix is probably less misleading next to an ID anyway, though one could argue for renaming it later for consistency. In each method the parameter is used in three places: the `HeaderText` assignment, the empty-string check, and the `<param name="...">` XML doc entry. I'll update all three together so the doc comment does not drift from the signature and trigger a documentation warning.

Callers pass these arguments by position as far as I expect, so they should be unaffected. I still need to check the project for any named-argument calls such as `targetName:`. Those would fail to compile after the rename, so a full build is the real check here. Behaviour stays identical: an empty name still falls back to the ID, and a null name still goes straight into `HeaderText` as before. A test would only need to pin down that a non-empty name becomes the header and that an empty name shows the ID, for both a client node and a host node.